The signal generator command still reaches its parameters through the old name of the inherited parameter collection. The other math commands, such as the shrink filter, the Savitzky-Golay smoother and the transfer-function generator, now go through the renamed collection. Until this command follows, it is out of step with its base class and the project will not build cleanly. The generator should use the same collection as the rest. It should keep exactly the same parameters, defaults, order and property behaviour, so that saved commands, linking and the property grid behave as before.

Today the constructor of MathSignalGenerator fills the inherited CommandParameters collection in a fixed order. The order is ResultLength, NumberOfPeriods, Phase, MinimumY, MaximumY, SignalType, MinimumX, MaximumX, then the two outputs ResultX and ResultY. After that it calls SetParent(this). Every public property then reads and writes its value by position. It casts a ParameterIndices value to int and indexes the collection with it. The private enum carries a comment saying its values must match the order of the Add calls.

The need comes from the wider rename of the parameter collection. The shrink filter, the Savitzky-Golay smoother and the transfer-function generator all now register and read parameters through CommandParameters13. The shrink filter does this with an explicit base qualifier. So the collection these commands inherit is being exposed under that name, and this generator has to move with them. I can't say what the suffix stands for. What matters is that every command uses the same member.

I'll switch to the new member name in every place the old one appears. That covers the Add calls, SetParent, each indexer in the getters and setters, and the enum's doc comment, which names the Add calls and would mislead if left stale. One option is a local alias property that keeps the old name inside this class, but it would hide the link to the base collection and differ from the sibling commands. Another is to switch to name-based lookups while I'm touching the lines, since the smoother already looks parameters up by name, as in CommandParameters13["InputX"]. That would change how values are resolved and widen the change, so I'll keep positional indexing and only rename.

The points I must not disturb are the ones that rely on position and on the setter logic. The Add calls have to stay in the same order, or ParameterIndices would point at the wrong entries. Setting ResultLength below 1, including zero and negatives, still clamps it to 1. NumberOfPeriods still stores Math.Abs of the value, so -2.5 becomes 2.5. SignalType still goes through a short cast both ways. Its setter still installs a default function for CircleFunction only when the current one isn't already suitable. The getters that return Double.NaN under their existing guard conditions keep that path unchanged. ResultX and ResultY keep being read with an as List<double> cast.

The other math commands not yet converted still need a look, and so does anything else that touches the collection by its old name, such as serialization hooks like OnDeserialized, views and tests. Each of those has to use the new name too, or the build breaks. I should also check that the rename reaches only the member name in the base command class and doesn't change the collection type. If it did, SetParent or the indexer might behave differently.

A test should build a fresh generator and check the defaults through the properties. Those are ResultLength 100, NumberOfPeriods 1.0, Phase 0.0, MinimumY -1.0, MaximumY 1.0, SignalType Sine, MinimumX 0.0, MaximumX 1.0, and empty result lists, read where the NaN guards don't apply. It should also check that each property lands at its ParameterIndices position in the renamed collection, for example by setting MaximumX and reading that index directly. Finally it should confirm that the clamp to 1, the absolute value on NumberOfPeriods and the SignalType round trip still behave as before.